The main window has no way to open a data file that was exported earlier. A user who receives an exported file, or wants to review one later, cannot load it back into the program to see its records together with the signatures and the audit log it carries. The main window should offer a button that lets the user pick such a file and opens it in the data view. If the file cannot be read, the user gets a clear error instead of a crash. While a filter is active in that view, the window should also show how many records the filter matched.

Today the main form builds a row of buttons in pnlButtons: user management and security policy for authorised users, then settings. Every page is shown through ShowPage. Nothing in the main form opens an exported data file. The export dialog can now write the first dataset, with its signatures and the log, to an .elt file through Parameters.ToBytes. So the natural counterpart is to read such a file with Parameters.FromBytes and open it in the data view.

I am adding an "open data file" button next to settings. It shows an OpenFileDialog filtered to *.elt, reads all the bytes and deserialises them. Any exception here is caught, and the user sees a short error message. A truncated or foreign file should not bring down the window. I wrap the result in a single-item list and pass id 0, since the dataset is not saved in the database. The export side probably checks EltType so that it reuses the signatures and logs the file carries instead of querying the database.

Other pages will also need to open the data view, so I make a public ShowDataView(datasets, id) rather than building Forms.DataView.Base inline. It subscribes to EFilterResult and writes the record count into a status label that sits at the end of the button row. The count sums RecordDT.Rows.Count across the filtered datasets. Each new view clears the label so a stale count does not linger. The data view tests already cover filter narrowing and clearing through EFilterResult. A test here should check two things. Opening a file written by the export shows its records. A corrupt file shows the error and leaves the current page unchanged.